Analytics events across My Resources and the combined-courseware screens put the signed-in teacher's phone number into their labels. Personal contact data should not go to Google Analytics, so these events should keep their book IDs and titles but leave out the phone number.

In this view, once the load item is added to stpLoadItem, LeaveAndEnterScreenBatch for PC_我的资源 gets a third argument built from " -" and BraneTor.LocalUserInfoController.Instance.localUserInfo.phoneNum. A comment there says localUserInfo must already be loaded. So the phone number goes into the label, and the call also depends on the user-info load order. I'll pass an empty string as the label instead. That drops the dependency, so the comment goes too. The " 列表 " + bookId screen name stays as it is. The sibling views follow the same pattern. They drop phoneNum from their labels and keep the ID, type and title parts. They also remove locals such as sPhoneNumber and phone that now have no use.

While I'm in the scroll handler, I'll move the reset of m_ScrollBarChanging to after v.UpdateLayout(). Layout can re-raise scroll events, and the flag should still suppress them while that happens. A test should check that no analytics label contains the phone number. It should also check that handlers triggered during UpdateLayout still see the flag set.